The web manager computes its own install folder by running the executable's path through a proper-case conversion, which changes the path's casing before it is used. The file request also sends the file id under the parameter name "FILEID", where it is expected as "FILEIDS". Both should work correctly.

Right now the code takes Assembly.GetExecutingAssembly().Location, passes it through Strings.StrConv with VbStrConv.ProperCase, and only then takes the directory name. Proper-casing rewrites the casing of every segment of the path. Windows paths are usually case-insensitive, so this is mostly harmless there, but the altered string is probably used later to build things like Program.appPath + "\\Web.config". Any case-sensitive comparison against it, or any display of it, would be wrong. The right fix is to drop the conversion and keep the location exactly as returned. Normalising the case some other way would only move the same problem somewhere else. The Microsoft.Web.Administration using also goes, since nothing here needs it any more. I still need to check that the VisualBasic using is still required by other code.

The parameter list for the file operation adds "FILEID" with fileId. The stored procedure or query behind it probably expects "FILEIDS", so the name has to change to match. Before changing it, I need to confirm the callee's parameter name and check whether fileId can hold several ids. A test should check that appPath keeps the original casing, and that the call binds its parameter under "FILEIDS".